Two things break when QuickFind runs on Mono outside Windows. When a link is copied or sent into a folder, the "source and destination are the same" check never recognises the same file, so the link is copied onto itself instead of the user getting the refusal message. When settings reload, the "search in" link label sometimes fails to paint. Both should work as they do on Windows.

In the copy/send path, FilePath_A is built by joining TargetPath, a literal backslash, SelectedItemText and the source extension. It is then compared case-insensitively with SelectedItemPath to detect the "make shortcut here" situation. On a system whose separator is not a backslash, SelectedItemPath uses the system's separator, so the strings never match and the same-file guard never fires. Path.Combine joins with the platform's separator, which also covers a TargetPath that already ends in one. The ToLower comparison stays as it is. A test should send a desktop link to a folder, then do it again with F6 from the folder it came from, and expect the "already in this folder / Source and destination are the same" message.

In the settings reload, the LinkLabel1.Text assignment already goes through Invoke, but LinkLabel1.Refresh() still runs on the calling thread. Mono's LinkLabel breaks when another thread paints it, so the Refresh has to run inside the same Invoke delegate. The test harness should probably also log Application.ThreadException on its UI thread, so that an occasional paint failure appears in the output and not in a dialog.